The temperature calibration slider converts between trackbar positions and degrees Celsius using the literal range 16–55 °C, while the clamping in the same code already relies on named temperature limits. The conversions should take their range from those same limits, so that there is a single place defining the range and the conversion and the clamping cannot drift apart.

Right now trackBarValToTemperature scales calTrackBarValue by (55.0 − 16.0) over the trackbar's Maximum − Minimum span and then adds 16.0. The inverse conversion subtracts 16.0 and divides by (55.0 − 16.0) before rounding with Convert.ToInt32. Right after the forward conversion the result is logged and then checked against MAX_TEMP, so the class already has named limits. I'm assuming they hold 55 and 16, which matches the existing comment. If someone edits the constants, the clamp moves but the mapping does not, and positions stop lining up with temperatures.

I'll swap the literals for MAX_TEMP and MIN_TEMP in both directions and leave the rest alone. That keeps the rounding, the Console logging and the clamping against calTrackBar.Maximum as they are. The comment saying 37.0 °C maps to 135 only stays true if the constants really are 16 and 55, so I need to confirm their values. A test should check that 37.0 °C gives 135 and comes back near 37, and that the endpoints map to MIN_TEMP and MAX_TEMP. This is part of a wider cleanup that replaces magic numbers and dead casts elsewhere.